Riding a companion mount while holding the run key drains the saddle's stamina. Companion mounts should keep their stamina full during digital throttle riding, so a rider can sprint on a companion without it tiring or slowing down partway.

The riding test ACompanionMountHasDigitalThrottleSteeringAndReverse only rides forward without the run modifier, so it never exercises stamina. It checks that the mount moves more than 2 units forward, stops, and reverses. When Shift is held, something probably still spends saddle stamina. My guess is the TameRidingOverhaul SadleApplyControlls prefix and postfix, which MountedCompatibility currently gates through the saddle-specific allow check rather than the player one. So its body may still run for companion saddles, and that part needs a look. I would rather route that patch through the same companion bypass the player patches use than add a separate stamina refill, which would only hide the drain.

The test should hold LeftShift during the forward ride and release it straight away, so the later stop and reverse checks stay unaffected. It should then assert that the saddle's stamina exactly equals m_maxStamina, so any drain at all fails. That needs Mount to hand back the Sadle and a Stamina helper to read its current value, if these don't exist already.